The code-built views still cast converters and the translation helper to Xamarin's XAML markup-extension interface just to call ProvideValue, and they pull in the Xamarin.Forms.Xaml namespace only for that. The views should read as plain C# without XAML plumbing, and keep the same resources and translated text.

Right now the page builds its resources by creating an InversalBoolConverter, casting it to IMarkupExtension and calling ProvideValue(null). The Translate helper does the same with a TranslateService that carries the key in Text. The cast is the only reason the file needs Xamarin.Forms.Xaml. Presumably ProvideValue is an explicit interface implementation on both types today, and that is why the cast is needed. I would rather give InversalBoolConverter and TranslateService a public ProvideValue method that callers can use directly than keep the cast. With that in place the using goes away here and in the player view, where the ad label's span gets its text the same way.

So the converter and translation types need a look as well. Each needs a public method that returns what the interface method returns now, so the interface path and the direct path cannot drift apart. The argument stays null, so neither method may read the service provider. A test should check that Translate returns the same string for a known key as before, and that the page still resolves the "inversalBoolConverter" resource to a converter instance.